On machines whose culture uses a comma decimal separator, such as German, the support library and catalogue files are read incorrectly. Their decimals are written with a dot. Values like 1.1 are misread, or the rows are rejected entirely. These files should read the same way whatever the machine's regional settings.

In UserDefinedGeosyntheticPropertiesTemplate.fromCsv, the five numeric columns are first checked with double.TryParse and then parsed with double.Parse. Neither call is given a culture, so both use the current thread culture. Under de-DE, a dot-decimal value such as "1.1" either fails the check, which throws away the whole line as null, or is read with the dot treated as a group separator. The files always use a dot, so every parse should use the invariant culture. For the pre-check I'll pass NumberStyles.Float together with the invariant culture, so it accepts only forms the later parse also accepts. Otherwise the check could let through something the parse then rejects.

The same culture-dependent parsing appears in the swellex bond, cable bolt and bolt templates. Those need the same treatment, and the comment that says decimals must match the machine's culture should be corrected. A test should switch the thread to de-DE, parse a row such as "Acme,Set 1,Type 1,40,1.1,1.1,1.1,1.5", assert that Creep is 1.1, and restore the original culture in a finally block.